The reporting commands misbehave in two ways. If running the reader-returning command throws, its connection is left open. When filling a DataSet that already holds other tables, the records-affected count reads the first table instead of the one just filled. Both should be correct.

In the reader-returning path, the connection has to outlive the method so the caller can read results. The finally block only disposes the command, and its comment notes that this leaves the reader readable. That works on success. But if opening the connection or executing throws, nothing owns the connection and it leaks. I'll add a catch that disposes conn and rethrows. I'm not closing it in finally, because that would break the success path, where the reader probably relies on the connection staying open. The rethrow keeps the original exception and stack unchanged for callers.

In the fill path, _recordsAffected reads ds.Tables[0]. If the caller passes a DataSet whose first table is not tableName, that is some other table. Indexing by tableName targets the table da.Fill just populated. I'll reword the comment to match, though the count still includes any rows already in that table.

Tests should cover two things. First, a failing execution leaves the connection disposed and the exception propagates. Second, filling a DataSet that already has an unrelated first table reports the named table's row count.